System initialisation, which empties a code table and restarts its numbering, has no test. We want one that fills a code table nobody else uses, asks for it to be initialised by name, and checks three things: the call reports success, the table ends up empty, and the next row inserted gets the first number again. That way a regression that leaves rows behind, or keeps counting from the old numbers, gets caught.

SysInitialFacade.DealSysInitial takes what looks like a prefix, a table name and a number. It returns a string that is "0" on success. That number is probably the starting point for the restarted sequence, but I still need to check how it uses it. I am going to drive it through the test server the same way the neighbouring tests do, with server.Get<...>() and the Row helper plus Key() for unique names.

The catch is that emptying a table is destructive. If I pick a table that other tests rely on, they break or become order-dependent. So I choose O_OPERATIONGOODS through OperationGoodsFacade, which no other test keeps rows in. I insert a row with OPERATIONGOODSNO set to "new" so the facade assigns the number, and I confirm FindAll is not empty, so the emptying is really observed. Then I call DealSysInitial("", "O_OPERATIONGOODS", 0). I assert the "0" return and an empty table. Finally I insert again and pin the assigned number to "00001". The five-digit, zero-padded form is what the facade currently generates for that column, and asserting it pins the restart exactly. Rows[0] is safe to read at that point because the table holds only the one fresh row.